The scene tests for ww1 to ww9 break once more levels are in the build and exits between clusters are gated. Several tests check that clicking an exit to a HOG, a minigame or another scene is refused. That only held because the target level was missing from the build. Now the target may load, or the exit may stay shut because the test player has not earned the cluster. The tests should start from a saved game where every cluster is earned, and should accept either outcome of asking for a level: it loads, or it is refused.

Today SavedGame creates the user "Bob", renames him, opens only level0 on the map and optionally sets one scene's state. Nothing marks later clusters as earned, so an exit that crosses into a later cluster, like ww7's GoTo16_2, is probably blocked by the cluster gate before any level load is tried. The assertions then check Refused("HOG5"), Refused("ww16_2"), Refused("MG14") and Refused("MG2"). That assumes these levels are absent from the build, which stops being true as they are added. I'll call the shared EarnClusters helper from the GameTest base in SavedGame, right after AddNewUserAndSetCurrent. The other scene fixtures get the same call, so every test starts as a player with every cluster open.

For the exits I'll use AssertLevelAsked, which passes whether the level loaded or was refused. I could instead add each level to the build and assert a real load, but then the tests would break again each time the build list changes. "Was it asked for" is the behaviour these scenes own. Checking build membership is not their job.

One edge case is in the ww8 test. If MG14 really loads, the next step calls SetMGState and then Start("ww8"), and it would run while the minigame scene is active. So I'll call Start() first to get back to a known state before changing the save. ww9 has the same pattern with SetMG2ForScene9Done after MG2 is asked for, and it probably needs the same treatment. The tests should pin down two things: each click asks for the right level name, and with clusters earned the follow-up checks still see the saved state.